The time-series analysis tests exercise pens, areas and undo, but nothing shows that an alarm pen actually works at runtime. An alarm pen bound to a tag's alarm condition should mark that condition's events on the chart's alarm strip. No test shows that the binding, the alarm service's event history and the chart's alarm area work together once the project leaves design mode. I want a runtime test covering this path: a real level alarm raised on a tag, and a chart opened afterwards that shows the alarm's event as a point in the alarm area.

The runner already has a plain Run path. It starts the host with the tools, database, object model, alarm, historical and time-series analysis assemblies, then dispatches to a named scenario. Scenarios such as the ones that read the Dundas chart's series open an AnaliticalChartPresentationControl on the UI thread and inspect the Series collection of the unit control's Chart through reflection. None of them involves conditions. A level alarm is not plain data. Its condition is compiled from script, so the host has to treat the assemblies that condition scripts compile against as vital. The runtime also expects those assemblies in the local settings folder, as RuntimeRunner puts them there. Under the test runner the program is the runner itself, so nothing copies them there.

So the first need is a second entry point, RunWithConditions. It starts the host with the scripting assemblies marked vital, using the existing StartHost by adding the vital attribute to each name, which is crude but keeps StartHost's signature. The alarm, historical and time-series services follow as before. It then creates HostConfiguration.Instance.LocalSettingsPath and copies each of those DLLs, plus the OPC client assembly, from the AppDomain's base directory, overwriting whatever is there. Changing Run itself would burden every existing scenario with the compilation set-up, so a separate method is the better choice.

The scenario builds what the editors would build. It creates a library with a Level tag type, and the NewLevelConditionTypeWizard, found by type name among the alarm condition wizards, adds a "Level" condition to that type. An object Tank gets a tag T1 of that type. The alarm pen is wired the way PenAlarmBinderEditor wires it: an AlarmConditionBinder over AlarmConditionLocator.Load(tag, "Level", node, PathType.Absolute), with AlarmSourceMode set to None. The alarm manager's event history file path goes under the test folder so events land somewhere known and disposable.

At runtime I set H to 80 and Value to 85. I then poll the condition's Active flag, up to 50 times at 100 ms, because evaluation is asynchronous. I record the flag and flush the alarm manager so the chart's data provider can read the event from history. Only then do I open the chart. The alarm area's series is filled asynchronously, so I pump Application.DoEvents for at most ten seconds. I stop as soon as a series named by the pen's Id exists and has any points.

One edge case is that the series may never appear, so the fact reports "none" and does not throw. The fact combines the series' ChartArea and its point count. That pins both that the pen is drawn in AlarmArea and not in the main area, and that exactly one event reached it. Design mode is restored in a finally block, like the other runtime scenarios.

The test asserts active is "True" and alarmSeries is "AlarmArea:1". A failing activation then points at the conditions set-up, and a wrong series string points at the chart side. Whether the copied DLL set is enough for condition compilation on every configuration still needs a look against RuntimeRunner's list.